Several spots in the WebSocket client code under InfiniteProtocol create throwaway local variables that are used only once. Examples are a dummy int for an out parameter, a parsed JObject held before assignment, and an ArraySegment held before enqueueing. Tidy these so the code reads more directly, with no change in behaviour.

Three places create a local only to pass it straight along. The heartbeat cleanup declares `int c = 0` just so `WSclientsHeartBeat.TryRemove` has somewhere to write the removed value, and nothing reads it. The message handler parses `e.Message` into `jObject` and then assigns it to `args.obj`. The send path builds an `ArraySegment<byte>` named `data` inside the `mQueueMsgSend` lock only to enqueue it. A discard (`out _`) and inline expressions say the same thing with less noise. This is a pure cleanup, so I am deliberately not touching the comment that warns that `JObject.Parse` throws inside the receive loop. Changing how that is handled would be a behaviour change and belongs elsewhere.

Edge cases stay the same. The `ContainsKey` check still guards `TryRemove`. Parsing still happens before `args.IP` is set. The encode and enqueue still run inside the lock. Existing tests, if any, should pass unchanged. The discard syntax needs C# 7, which the project probably already targets, but that is worth a check.